Two things go wrong in the SETLINE2 bench today. A saved workspace does not reopen on the tab that was selected at save time: the Welcome tab is on screen when saving but is never written to the workspace, so the stored selection points at a different tab after loading. Separately, an exception thrown by an event handler while the bench runs does not bring up the SETLINE2 crash report. Users lose their place when reopening a workspace, and crashes go unreported. Both behaviours should be fixed and covered by tests.

Right now, saving writes `tabControl1.SelectedIndex` into the `<tabs selected=...>` element. That index counts the Welcome tab, but Welcome is not saved. With Welcome first and the selected activity second, the stored index is one too high for the activities that actually reload. The fix is to write the index of `SelectedActivity` within `FindActivities()` with Welcome activities filtered out. The existing round-trip test only creates one dummy and never checks the selection, so it cannot catch this.

I'll extend that test. It will add a Welcome first, then the "Kept" dummy, then a stream sink, and call `BringActivityToFront(kept)` before saving. After reload it asserts that `window.SelectedActivity.InstanceTitle` is "Kept". The stream sink matters. With an off-by-one, the stored index would probably land on the sink rather than fall out of range, so the failure is a clear wrong tab instead of a silent clamp.

For the crash report, `Main` needs to set the `CrashReport` title and hook `Application.ThreadException`. It also needs to catch what escapes `Application.Run`, so the dialog appears in both cases. I could unit-test `Application_ThreadException` directly, but that would not show that `Main` wires it up. So the test will load the SETLINE2 assembly and invoke the private static `Program.Main` by reflection. Inside `Answer<MainWindow>`, it hooks `Paint` to throw an `InvalidOperationException` once, then invalidates the window. The throw has to happen only once, because every repaint would otherwise raise another dialog. A second `Answer<Form>`, matching any form that isn't the `MainWindow`, records the dialog's text and closes it.

Closing the bench is the delicate part. It must happen from the bench's own loop, after the modal dialog's loop has ended. A WinForms timer will therefore close the window only once a title has been recorded and no `CrashReport` remains open. Because `ThreadException` is a static event and `CrashReport.Title` is static state, a `finally` block must remove the handler (built with `Delegate.CreateDelegate` from the private method) and reset the title to null, or later tests would inherit them. The assertion pins the dialog title to exactly "SETLINE2 Crash report".